The cover sheet's bitmap output and the designer's control renderer each carry their own copy of the control-drawing code, and they disagree. In a /hide run, the designer renderer treats every child of the hidden window as invisible and drops it. Both paths should render the same way: skip only fields hidden by their own data.

Right now this file draws itself with a private DrawControl. It paints each control with DrawToBitmap and then recurses into the children. To decide whether a child is shown, it reads the control's own visibility flag through the non-public VisibleInternal property, and falls back to Visible if that property is missing. It does this because Visible reads false for every child of a hidden window. CControlRenderer.Render in the Designer namespace does nearly the same job, but it checks child.Visible. So whatever goes through it under /hide would probably lose all its fields. Fixing only the renderer would leave two copies to drift apart again. Instead I'll move the reflected property and the own-flag check into the renderer, and have this file call CControlRenderer.Render.

Render returns early when a control has zero width or height. That covers both the root and the children, which DrawControl filtered separately. I still need to check that the rest of Render's drawing matches what DrawControl did, including the reverse child order and offset handling. A test should render a hidden form that contains one field hidden by its data. The visible fields should appear and that one should not, in a normal run and in a /hide run alike.